Several price and P&L helpers in the SytaRa indicator have names that don't match what they return. The account read used for the daily-target check, the bid/ask getters and the mark-price resolver all read as something else at their call sites. This makes the stop-placement, break-even and daily-target logic hard to review. Rename them to describe what they return, with no change in behaviour.

In the daily-target path, `freshPnL` comes from `ReadAccountValue` and is compared against `DailyTargetUsd`. The helper's own comment describes a value that reads as 0 on a flat day, so it is a realized P&L figure, not an account value. In stop protection, a long checks `GetOverridePrice` and a short checks `GetOverrideStopPrice`, and a 0 from either leaves the position unprotected. Elsewhere the same getters are assigned to variables named `bidPrice` and `askPrice`, so "override" hides which side of the book is read. `ResolveUnrealizedPnl` returns a price: it is compared with `pos.AveragePrice` against `triggerTicks * TickSize`, and its comment talks about PanOffset, the side's price and lastPrice. None of these names describes a value the code uses.

I'll rename the helpers at their definitions and at every call site, not add aliases, so the misleading names are gone for good. Nothing else should change. Zero still means "no price" or "no read", and the long/short selection stays exactly as it is. Other files need the same sweep, and `BracketData.Count` used as a stop distance gets the same treatment. A test should pin down the unchanged outcomes: the break-even trigger threshold, the refusal when the side's price is 0, and the daily-target comparison.